When the carry tool holds an object that has a model with a default animation and hovers it over a placement target whose spec has no model, it throws a null reference error. Hovering or placing over such targets should work without errors.

In CarryTool, after working out the containers offset, the code checks whether the object in hand has an fbx with a defaultAnimation and is not flagged dontPlayDefaultAnimationAutomatically. If so, it calls vo.DoAnimation with an animation looked up via placeInfo.spec.fbx.GetAnimation. The guard only checks specOfObjectInHand.fbx, but the lookup goes through placeInfo.spec.fbx. When the place target's spec has no fbx, that dereference throws. This is probably why the error shows up only over some targets.

The smallest fix is to add placeInfo.spec.fbx != null to the existing condition, so the animation is skipped when the target has no model. Rearranging which spec supplies the animation would change behaviour, so I'm not doing that. I'm not guarding placeInfo.spec itself here, since it is already used unguarded. A test should hold an animated object over a target whose spec has no fbx. It should pass with no exception, the placeInfo.valid handling should still run, and targets that do have an fbx should still play the animation.